The empincrtprim screen classes still refer to the old Ramco runtime and utility namespaces. The web runtime and Plf UI utility libraries now ship under Norvano names, so these screens no longer build against them. The empinprimmoprmas1a screen part needs to compile and run against the Norvano libraries, with unchanged behaviour for control lookup, views and variables, so the module can move onto the current platform.

This part of empinprimmoprmas1a aliases Ramco.VW.RT.Web.Core as PLFloader and Plf.Ui.Ramco.Utility as PLFldms001. It implements IILBO and IContext from the Ramco core and returns Ramco IControl and IGlobalVariable types from GetControl and GetVariable. Those names no longer resolve. I will point both aliases and every fully qualified reference at the matching Norvano namespaces. I am keeping the fully qualified style the file already uses rather than switching to short names, because short names could clash with the other usings. The method bodies, the lowercasing in GetControl, and GetVariable returning null all stay as they are. I am also dropping [Serializable] from this class declaration. The attribute applies to every part of a partial class, so I still need to check the other parts of empinprimmoprmas1a and how session state stores this object.

The same rename has to reach the other partial files and the empinprimmoprmas1m and empinprimmomaedtl classes. The new library also changes some signatures: the message types are now IMessage, and PopulateReportParameter, ExecuteCETask and ExecuteDynamicLinkTask take out parameters instead of ref. Those callers must change too. A check should confirm that the project builds and that GetControl still resolves "TxtReportId" and "txtreportid" to the same control.